When more than one technique-goal combo popup is on screen at once, a new popup can pick up the digit images of an older one. It then shows the wrong count, or changes the old popup's digits. Each popup should always show and update only its own combo digits.

Right now the TechGoalCmbUI setup finds "Cnum0" and "Cnum1" with GameObject.Find. That searches the whole scene by name and returns whichever match it hits first. If an earlier popup has not reached EraseCallback and been destroyed yet, its digit objects carry the same names. So the new instance can grab Images that belong to another popup and set sprites and visibility on them. That explains both symptoms: the new popup's own digits keep stale values, and the old one's digits flicker.

The fix is to look through this object's own children first, using GetComponentsInChildren<Transform>(true) so that inactive digits are found too, which matters because the tens digit is hidden below 10. I match children by name and do not use a fixed transform.Find path, because I'm not sure the digits sit directly under the root. If no child matches, I fall back to the global GameObject.Find, so a prefab that keeps its digits elsewhere behaves as it does today. A test should spawn two combo popups that overlap in time and check that each one's Num0Img and Num1Img are its own children.